In the XAML type-info code, both lookups that ask the other metadata providers for a type (by name and by System.Type) keep a fallback in a local variable named as if it holds the first match. The loop overwrites it each time a provider finds the type, and the comment above says it holds the type from the last provider. The name contradicts both the comment and what the code does, which misleads anyone reading it. The name should describe what the variable really holds, with no change in behaviour.

Both `CheckOtherMetadataProvidersForType` overloads walk `OtherProviders` and call `GetXamlType` on each. When a provider returns a type, an inner check decides whether to return it right away. If it does not pass, the type is assigned to `firstIXamlTypeFound` and the loop moves on. After the loop that variable is returned, or null if no provider found anything. Each new hit overwrites the earlier one, so the value that comes back is the last fallback seen, not the first. The comment above the variable already says "last provider". Only the name is wrong.

I'm renaming it to `lastIXamlTypeFound` in both overloads, in the declaration, the assignment and the return. The other option the code suggests is to make it really keep the first match by assigning only while it is still null. That would change which type callers get when several providers know the same type, and nothing asks for that. The comment describes the current behaviour, so I'm making the name match the comment and leaving the code's behaviour alone.

The edge cases don't change. With no providers, or none that know the type, the result is still null. With exactly one fallback hit, first and last are the same. Since this is a pure rename there is nothing else to update, as the variable is local to each method. A test that wants to fix the behaviour the name now describes would register several providers that each return a type that fails the inner check, and assert that the one from the last provider is returned.